Pressing delete on a calculator field shortens the stored value, but the field's label keeps showing the old text and the weight is not updated until some later input. After a delete, the field and the tonnage should show the shorter value right away.

In the branch for a value below the cap, the delete handler trims the last character from DisplayValue. It then trims the active field's string, which is Height, Width or Depth depending on currentDisplay. It never writes that string back to HeightLabel, WidthLabel or DepthLabel, and it never recalculates. The screen therefore shows stale digits and a stale weight, even though the strings underneath are already shorter. Typing "9 next 9 next 3 6 del" leaves depth holding 3 while the label still reads 36. The weight is still computed from the old value.

I'll set each label from its trimmed string inside the same branch. I'll also call Calculate once after tempString is cleared, so every path through delete ends with a fresh weight. A test should cover three things. First, after deleting, the depth reads 3 in and the weight is 0.94 tons. Second, both values survive moving on with "next". Third, deleting from a longer height keeps the trimmed value.